The connector fetches a single Polarion work item by key in more than one way. Creating the EA link reads a work item's current hyperlinks through its own direct REST client call, separate from the connector's general work-item lookup. I want one lookup path, so that failure handling and any later fixes to fetching work items apply the same way everywhere, including when EA links are written.

At present `GetWorkItemEntryAsync` calls `_polarionRestClient.GetWorkItemByKeyAsync(key, null, token)` itself and returns `result.Item` only when `IsSuccess`, otherwise null. `CreateEALinkAsync` uses it to read the existing `Attributes.Hyperlinks`, falling back to an empty array. It then builds a patch that sets `ea_guid` and rewrites `hyperlinks`, keeping only links whose role is not `ref_ext`. I want `CreateEALinkAsync` to use `GetWorkItemAsync` directly. Before switching, I need to confirm that `GetWorkItemAsync` also returns null on a failed lookup rather than throwing. Otherwise the `?? Array.Empty` fallback stops covering a missing item, and link creation would fail instead of patching with no prior hyperlinks. The `?.` only guards the work item, so a null `Attributes` would still throw, exactly as it does now.

I keep `GetWorkItemEntryAsync` as a one-line forwarder to `GetWorkItemAsync` instead of deleting it. Other callers in the partial class probably still use it, and I need to check whether any remain before removing it later. A test should pin down three cases. When the lookup fails, the patch still carries `ea_guid` and an empty hyperlink set. Existing non-`ref_ext` hyperlinks survive the patch. Existing `ref_ext` entries are filtered out before the new link is added.